The class that holds our timetable data access has grown into one very large file, and the room section mixes the basic room queries with the queries for unallocated rooms (the count and the paged list). That makes the file hard to navigate and review. I want the unallocated-room queries to live in their own file. Existing callers must keep calling them on TimetableData with the same signatures, and their results must not change. This is organisation only, with no change in behaviour.

Right now TimetableData is a single non-partial class. Its "Room functions" region contains GetUnallocatedRoomCount and GetUnallocatedRoomListPaged next to the ordinary room count and list methods. Each of the two first awaits DataAccessSecurity.CheckSchoolAccess. Each then builds the same query, which joins RoomLayouts to TimetabledLessons and LessonPeriods, and filters Rooms by SchoolID, by that query not matching, and by RecycledOn.HasValue != notRecycled. The count method ends in Distinct().CountAsync(). The paged method uses Skip(pageIndex * pageSize).Take(pageSize) and wraps each result in TDS_Room.

I'll mark TimetableData as partial and move both methods unchanged into a new file that declares the same partial class in SelteRia.Business. A separate helper class would also work, but every caller would then need a new type name. With a partial class, TimetableData.GetUnallocatedRoomCount and TimetableData.GetUnallocatedRoomListPaged resolve exactly as they do now, so no call site changes. Several rules follow from that. Every declaration of the class needs the partial modifier. The namespace and static signatures must match exactly. The new file needs its own usings, including the Room alias to SelteRia.DBData.Primary.Model.Room, because otherwise Room[] could resolve to a different type. I'll copy the bodies verbatim. The allRlQuery filter compares p.SchoolID with itself, which looks odd, and it deserves its own look rather than being quietly changed during a move. The TDArchiveData files are being split into partial pieces in the same way, so this keeps the pattern consistent.

The main check is that the project compiles with no duplicate member definitions, since a copy left behind in the original file would break the build. A test should seed a school with some rooms, some linked through layouts to timetabled lessons and lesson periods, and some recycled. It should then confirm that GetUnallocatedRoomCount and each page from GetUnallocatedRoomListPaged return the same results as before, for both values of notRecycled.